The test for the Invalid tree root checks only which rows are displayed. It never verifies that starting a verification (the thumbnail-collection command) from that root queues exactly the same missing and refused rows. It should, so that a regression in what gets queued is caught. The test must also be stable.

At present the Invalid-root test asserts only that the shown set holds two rows, `missing` and `refused`. Nothing confirms that clicking `pc_CollectThumbnails` from that root queues those same rows in `db.CheckUrlClass.CheckUrlsData`. So the view and the queue could drift apart unnoticed. I will click the button, then compare the queued rows to the two expected rows, ordering both sides by `ID` so queue order doesn't matter. After that I will pump until `db.IsChecking` turns false, so the background check doesn't leak into later tests or teardown.

The form-creation helper currently shows `MainForm` and clicks `rbf_New` straight away. The ribbon may not be fully realized at that point, which probably makes the click flaky. I'll pump messages for a short fixed interval with a never-true condition first, letting the form settle before the click.